The meta service tests cover the basic flow of authenticating, creating a character, buying a loot box and naming the account. They leave several behaviours unchecked. Nothing confirms that a request sent before authentication is refused. Nothing exercises matchmaking: the pushed game assignment, the game result being returned the same way when asked for twice, and the rewards reaching the account. Nothing checks that config is served as a parseable client config and is not sent again when the client already has the current hash. Messages should also print their field values readably. These tests should exist so regressions in the client-facing protocol are caught.

The existing test creates an "Assault" character, buys a "Common" loot box and checks that an empty account name comes back as a ServerError. It only asserts on field values. Text rendering of protobuf messages goes untested, and so do matchmaking, result retrieval and config delivery. For a protocol the client depends on, those are the parts most likely to drift without anyone noticing. I am adding a few more facts to this test class and one extra assertion to the existing test.

For that extra assertion, I want character.ToString() to contain the quoted class id. That checks that the generated message's string form includes the nested value, which makes logs and failure messages useful.

Several new tests need an authenticated account with a character, so I'm writing a small NewCharacter helper. It sends an AuthAccount request with empty Factors, creates a "Sniper" character and returns it. Using Sniper rather than Assault keeps this helper separate from the original test. Later, the config test still expects both class ids. The unauthenticated case needs no helper: a bare GetAccount sent first should come back with Error.ServerError set.

The matchmaking test is where the real thought goes. MatchedToGame arrives as a push through _service.Notification, not in the response, so I subscribe before joining and capture the ServerToClient message. The push probably comes asynchronously, so I wait using the existing Pump helper with a predicate, and the failure message "no MatchedToGame" makes a timeout easy to read. I ask for a preferred map of "Map02" and assert that the match uses it, together with the game server host and port the service hands out. The values I assert on are what I expect the test setup to configure, and I still need to check them against the fixture. Next I request the game result twice, once with a cloned envelope, and assert the two GamePlayed messages are equal. Asking again has to be idempotent: it must not award rewards a second time or return a different snapshot. I also pin the snapshot's experience at 40. Then GetAccount shows one played game and the soft currency balance. That balance is the real guard against double-crediting, because a second award would change it. The exact numbers depend on the configured rewards and starting wallet, and I still need to confirm them against the config the tests load.

For config, GetConfig with no hash should return an Update whose Config bytes parse as ClientMetaConfig. The generated type lives under a long namespace, so I qualify it fully rather than add a using that might clash with existing names. The test asserts the two character ids in order, the required experience of the second level definition, and that the rendered text contains the "Common" loot box id. Sending the returned hash back as CurrentHash must leave Update null. That is the contract that lets clients skip downloads.

No production code changes here. If any of these tests fail, that means a real gap in the service. If something such as the config values simply differ, I adjust the expected values instead of weakening the checks.